The background monitor in the client UI extensibility layer misbehaves around its lifecycle. Once it has been stopped, it cannot be started again: the second Start throws. A power event that arrives before the monitor is started, or a resume notification when the worker thread is not actually suspended, also makes the power handler throw. The monitor should be restartable after Stop, and system suspend/resume notifications should be ignored when they do not apply, rather than crashing.

Today the class builds a single Thread in the constructor, stores it in a readonly `_thread`, and subscribes to `SystemEvents.PowerModeChanged` right away. Start calls `_thread.Start()` every time. A Thread object can only be started once, so calling Start after Stop throws. The power handler also calls Suspend and Resume with no checks. Power events can arrive before Start, and those calls throw when the monitor has not started. Resume can also be reached when the thread is not suspended, for example when a Resume arrives without a matching Suspend while we were running.

I'm keeping the early subscription, since moving it would change when events are seen. Instead the handler will ignore events it can't act on. Suspend runs only when `_started` is true. Resume runs only when `_started` is true and the thread state includes Suspended or SuspendRequested. For restarting, I make `_thread` non-readonly. In Start, if the current thread is no longer Unstarted, I create a fresh background Thread on MonitorProc. That covers both the first start and every restart without tracking extra state. I should still confirm that Stop leaves the old thread finished, or at least detached, so two MonitorProc loops never run at once. Tests should cover Start→Stop→Start without an exception, power events before Start causing no call, and a Resume with a non-suspended thread being a no-op. The constructor comment needs rewording to match.